A limits card's row can lay its label and the deflection-limit denominator input outside the card. This happens when the label is wider than the card, or when the card is 0x0. The input then gets a negative width or runs past the card's right edge. Every limits card should keep its row contents within its own bounds, including the collapsed ones.

Today the limits card sets each row to the card's full width. For the row holding deflectionLimitDenominatorInput, it gives the label its raw LayoutWidth and gives the input whatever remains, frame.width minus that width. When the label is wider than the card, the input gets a negative width and the label overflows. The serviceability and design-limits panels carry 0x0 cards, so any nonzero label width breaks them. I mean to clamp the label width between 0 and frame.width. Then the input's width, frame.width minus the label width, can never be negative, and the label never passes the card's edge. Shrinking the label only when needed keeps the usual layout unchanged.

In the tests I force a layout pass on the key window's content view and collect the LimitsCards under contentScrollView. I expect three of them: the scroll view's own card and the two 0x0 panel cards. For every view inside every row, the test should assert that the width is not negative and that x plus width does not pass the card's width.